When the game timer runs out, the end-of-round logic appears to fire again on every frame after the game-over screen opens, replaying the game-over sound and redoing the result handling. The round should end exactly once. The failing-score branch should also record the final score the same way as the other outcome.

The Update path checks `timegame <= 0`, clamps `timegame` to 0, and runs the end-of-round branch. Because the clamp leaves the timer at 0, the condition stays true on every later frame. The sound, the `controlLevel` assignment and the game-over label updates therefore probably repeat while the end screen is up. The end screen appears to stop time, so I can use `Time.timeScale != 0` as the guard and the round ends only once. I prefer this to adding a separate "ended" flag, because the game already pauses on that screen. I still need to check that every end path really sets timeScale to 0 and that a pause menu cannot reach this check with time at zero.

In the branch where `scorepoints - scorelevel < 600`, the final score is not saved. I add a call to `ScoreOver()` there, before the game-over sound plays. I should confirm what `ScoreOver` does and that calling it a second time is harmless. A test should check that the end branch runs once after the timer expires, and that the failing branch records the score.